When saving a transactionclose record hits an optimistic-concurrency conflict, the save method throws a DBConcurrencyException but leaves its database connection open. The same happens when the command itself fails. Repeated conflicts or errors can therefore leak connections. The connection should always be closed after a save, whether it succeeds or fails, and the same exception should still reach the caller.

The save opens dbcmd.Connection, runs ExecuteNonQuery, and throws DBConcurrencyException when zero rows are affected. Closing the connection is the last statement before the method leaves the block. Any exception skips that close: the concurrency throw, a failure inside ExecuteNonQuery, or a failure in Helpers.GetConcurrencyId or Helpers.GetBusinessBaseId. So every failed save probably strands an open connection. The enclosing block may dispose the command, but that does not clearly close the connection.

I'll wrap everything after the open in try/finally and close in the finally. That keeps the existing exception type and message and changes no control flow on success. Wrapping the connection in a using block is the other option, but the connection belongs to the command that Helpers sets up, so an explicit close matches the current style with less disturbance. If Open itself fails there is nothing to close, which is why the open stays outside the try. The mConcurrencyId and iRet assignments stay inside the try, so they are only set after the update affects at least one row. A test should force a zero-row update and assert that the DBConcurrencyException surfaces and the connection state is Closed afterward. Sibling save methods probably have the same pattern and need a look.